The package delivery summary report returns one row per carrier, but every row comes back empty. It has no carrier name, no date range, no acceptance-scan setting and no per-carrier figures, so the report is useless. Each row should show its carrier, the requested start and end dates, whether acceptance scans were used, and the totals for that carrier's packages.

The summary is built by grouping packageDeliverySummaryDetails by Carrier in memory. Each group is then projected into a PackageDeliverySummaryVM with an empty object initializer. The grouping works, but nothing from the group or the request reaches the view model, so every row is blank. I want the view model to build its figures from the group itself, probably through a constructor that takes the IGrouping. That keeps the per-carrier counting logic next to the fields it fills, instead of a long initializer here. Carrier comes from p.Key, and startDate, endDate and useAcceptanceScan are passed through from the method's inputs. I still need to check that this constructor exists, or add it, and that its counts match what the report columns expect.

As the comment notes, a null carrier forms its own group, so that row will have a null Carrier. The report rendering needs a look to make sure it copes with that. While I'm in this file I'll drop the using directives it no longer needs. A test should check that each carrier gets one row with the right key, dates and flag, that the null-carrier group comes through, and that the counts equal the group's details.